The persons-and-settings UI tests tag every row they create with an opaque "P7" marker ("p7" for user names). That tag says nothing about what the rows are, so anyone looking at the database cannot tell they are test data. The tests, the class summary and the cleanup should all use one marker that plainly reads as test data. The tests must keep creating, finding and then removing exactly the rows they make. Nothing they leave behind may be missed by cleanup, and no unrelated row may be touched.

Today the test class marks everything it inserts with "P7". Person surnames start with "P7T" (P7Tadd, P7Tflt, P7Tfix and so on). Hospital codes start with "P7H-", and stamp codes are P7ADD, P7NOU and P7FIX. User names are lower-case, p7user and p7fix. CleanUp runs before and after each test and removes rows by prefix: hospitals with CodSpital LIKE 'P7%', persons with Nume LIKE 'P7T%', doctors with CodParafa LIKE 'P7%', and users with DenUtilizator LIKE 'p7%'. Patient files, sections and doctors that hang off those hospitals or persons go too. The tag means nothing on its own, so I want one that reads as "test" everywhere.

I keep the structure of the marker and change only the letters: "TS" for codes and display names, "TST" for person surnames, and "ts" for user names. The cleanup patterns work only if every literal lines up with them. That makes this a careful, consistent rename through the whole file, not a new mechanism. I don't see a reason to build a shared prefix constant and compose strings from it. The literals sit inside SQL text, the fixture's VALUES clause, assertions and UI input, and plain strings are easier to read in test code. What matters is that nothing is missed.

The pairings I have to check one by one are these. Every person name the tests create or assert on must start with "TST", because Persoane and PacientFisa cleanup key on 'TST%'. That covers Persoana calls, SaveNewPerson, the Fixture's Nume, and the NFO row's surname. Every hospital code must start with "TS" (TSH-add, TSH-def, TSH-fix), and so must every stamp code (TSADD, TSNOU, TSFIX). Both users must start with "ts". The CNAS, CUI and NFO values and the "TS Spital …" and "TS Medic …" display names are not used by cleanup. I still rename them so that nothing in the file carries the old tag. The Implicit test asserts that "TSH-def" is the only default hospital, and the list test asserts that "TSNOU" appears, so those expectations must move together with the inputs.

There are a few edge cases. Persoane_FilterAndSort filters on the bare prefix "TST" and counts the rows it gets back. That count is right only if no real person's surname starts with "TST", and this has to hold for whatever database the tests run against. The 'TS%' and 'ts%' deletes are wider than the old ones in practice. Real hospital codes, stamp codes or user names starting with those letters are more plausible than ones starting with "P7". If the database compares case-insensitively, 'ts%' also matches upper-case names. I need to check the test database for any existing rows matching these patterns before I rely on them.

Beyond this file, other test classes probably use their own prefixes and their own cleanup. Their prefixes must not overlap with "TS"/"TST"/"ts", or one class's CleanUp could delete another's rows while tests run in sequence. That needs a look. The summary comment on the class also has to name the new markers so the documented contract matches the code.

No new test is needed. The existing tests already pin the behaviour down. Adding, editing and deleting persons, hospitals, doctors and users must all still pass. Each Single(...) lookup by code or name must find exactly one row. After a run, a query for the new prefixes should return nothing, which shows that the cleanup patterns and the literals agree.